The heartbeat manager's host-name and service-name lookups do not honour the tenant they are asked about. Asking for a tenant that has no heartbeats can return names that belong to some other tenant. Each lookup should return only the requested tenant's names, and an empty result when that tenant has none, so tenants never see each other's hosts or services.

In both GetHostName and GetServiceName, the value passed to heartbeatRepository is tenantId. The requested tenant is held in a differently cased identifier, tenantID. The two names differ only by case, so the code compiles, and the repository is queried with whatever tenantId holds rather than the tenant the caller asked for. That explains how results can come back for another tenant. The fix is to pass tenantID to the repository in both methods. I am not changing the repository query or adding filtering after the fact. The repository already takes a tenant argument, so it only needs the right one.

The Initialized log calls also pass tenantId.ToString(). I am leaving those as they are here, but it is probably worth checking which value they should report. The test should pin down the tenant isolation. It asks for a tenant id with no heartbeats, Tenant + 2, and expects both GetHostName and GetServiceName to be empty. The existing assertions stay in place to show the real tenant still gets host-a, host-b and Mailer.